Log level names across the solution are inconsistent: some call sites use upper-case DEBUG and ERROR, while others use Diagnostic or Verbose. We want one consistent set of PascalCase log levels, such as Debug and Error, everywhere. That keeps logging predictable and filtering simpler.

In this rotary tambour code, the simulation paths log through Common.Log.Write with Common.Log.Type.DEBUG. One path sleeps for provider.TimeoutMillisecs to simulate a command timeout. The other simulates an error response by appending "-E1" to the payload. The log type enumeration is being renamed to PascalCase members. The old DEBUG member probably goes away, so these two calls must move to Common.Log.Type.Debug or they stop compiling. Only the enum member changes. The messages, the sleep, MockCommandDone and the ProcessMockCommand call all stay the same.

Elsewhere ERROR becomes Error, and Diagnostic and Verbose fold into Debug. Some files also bring in a static GuiShared.Events import. In those files a bare Type may become ambiguous, so they qualify it as Common.Log.Type. This file already fully qualifies its calls, so it needs nothing more. Any other callers still using the old names need a look, and a full build is the real check. A small test could confirm the Debug level still writes these simulation messages.